Builds that leave out the UNIVERSALNORM symbol quietly skip behaviour users rely on. The start agent never writes its local backup data file, and the main form's exit path skips the exit dialog. These features should always be part of the client, not hang on a build symbol that is easy to forget.

At the moment the `Cyroto.Norm.UniversalNorm` and `Cyroto.Service` usings sit inside `#if UNIVERSALNORM`. So does the block in the start agent that builds an `UpDownLoaderClass`, calls `BackUp_SetTables` to fill a table dictionary, and exports it with `ExportDataToFile` to `FilePath` when that file does not exist yet. When the symbol is undefined, the method returns without writing anything. The main form does the same with `AppExitForm`: its dialog appears only when the symbol is set.

I could define UNIVERSALNORM in every build configuration. That keeps a switch nobody wants and leaves the same trap in place, so I am removing the guards and compiling the code always. That means the projects holding these files have to reference the UniversalNorm assembly, and the project references probably need a look. The remaining files that carry this symbol need the same treatment. A test should confirm that a build without the symbol still writes the backup file when it is missing and skips the write when the file already exists.